The follow-head world-space UI container subscribes to the asset cache's PropertyChanged event when it sets up, and that subscription is never removed. After a container is destroyed, the singleton asset cache still holds a reference to it. That keeps the container alive, and it keeps reacting to LoadedPlayer changes by updating a head target it no longer uses. Repeated setups also pile up duplicate handlers. The container should stop listening when it is destroyed, and it should never end up with more than one LoadedPlayer listener at a time.

Right now the setup code attaches an anonymous lambda to Singleton<AssetCache>.Instance.PropertyChanged. The lambda filters for nameof(AssetCache.LoadedPlayer), looks up the head bone through GetBodyPart(HumanBodyBones.Head) or clears it to null, and assigns the result to _hysteresisPositionFinder.Target. The comment above it admits it is never unsubscribed. Because it is a lambda, there is no way to detach it: no reference to it is kept, and a new lambda would not match. Destroy already removes OnChapterChangeDoneApplyUpdate from OnSelectedChapterChangeDone and takes the update callback out of Lifecycle, so the PropertyChanged subscription is the only one left behind.

I'll move the lambda body into a named instance method, OnLoadedPlayerChanged, with the PropertyChangedEventArgs signature, and keep the logic exactly as it is. I'll subscribe it with a -= immediately followed by +=. If the setup path runs more than once on the same instance, that still leaves a single handler. Destroy gets a matching -= next to the existing chapter-change unsubscription. I could keep the lambda by storing it in a field, but a named method reads better and matches how OnChapterChangeDoneApplyUpdate is already handled. The comment above the subscription should now say it is unsubscribed in Destroy.

There are some edge cases. Removing a handler that was never added is a no-op, so calling Destroy without setup is harmless, as long as the AssetCache singleton still resolves at that point. That is probably fine, because the existing chapter unsubscription has the same dependency. A test should raise a LoadedPlayer change after Destroy and check that the position finder's target is not updated. A second test should run setup twice and check that one change triggers the handler only once.